Lowering the top shutter is meant to pause a level, but the depth order of the level scene does not match that. The shutter, its LevelSelection button and the shutter toggle need to sit in front of the Disabler that the lowered shutter raises, so they stay reachable, while the board, the bottom shutter and the sale button stay behind it, so a swipe cannot move a tile during the pause. The top-area buttons must also not sit on top of one another, so each tap reaches the button the player aimed at.

The level builder places the top shutter at LevelView plus z 90, the TopKerkereButton at z 85, the bottom shutter button also at z 85, and the FastWaveButton at y 380, z 90. The LevelSelection button sits on the shutter at x 0, and the toggle at x 250. The test host is moving from pressing a named object directly to pressing at that object's screen point and reporting what lies in front there. Under that, depth and overlap decide which object a tap reaches. With these values the top shutter and its buttons probably do not land in front of the Disabler at z -20, and tapping one top-area button can hit a neighbour.

I keep the bottom shutter, the sale button and the board where they are, behind the Disabler. I bring the top shutter forward to z 75 and the toggle to z 70 so that, by the ordering I want, they end up in front of it, and I note that ordering in the comment. Moving the Disabler instead would also change how it covers the board, and covering the board is its whole purpose. I move LevelSelection 200 to the left so it clears the toggle, and I lower FastWaveButton to y 350, probably so it stays clear of the lowered shutter. The tutorial's BackToMainMenu needs a sideways move too, 100 to the right, and the whole shutter layout there still needs a check against its own depths.

A test lays a board, clicks TopKerkereButton, waits, and swipes a tile. The swipe should report that the press hit Disabler, and the row should be left unchanged. The Escape flow through LevelSelection still has to pass.